Client-setting codes are defined in several places: nested enums on the business-model `ClientSetting` class, loose integers, and per-screen definitions. Every setting code should come from one shared definition. While that happens, the app-level code that reads the kiosk sync interval and the obsolete/normal upgrade settings must keep compiling and keep reading the same settings as before.

This file refers to `ClientSetting` by its bare name in five places. It reads `ClientSetting.KioskModeMobileSyncInterval.SettingValue` for the kiosk sync timer, and it calls `ClientSetting.GetClientSettingBySettingCode` with 3 for the obsolete upgrade setting and 2 for the normal one. The view models are being switched to a `ClientSetting` type under `Constant` that holds a `ClientSettingCode` enum. That probably makes the bare name ambiguous here inside `namespace MelviTec`, or points it at the wrong type.

I'll qualify each use as `BusinessModel.ClientSetting`, the same way several view models already write `BusinessModel.ClientSetting`. A using alias would also work. Renaming the constants type is not an option, because the other callers already refer to it by that name. I'm keeping the literals 3 and 2 as they are. Replacing them with enum members would mean checking that the numeric values match, and that is a separate change.

Behaviour should not change. The interval parse still throws when the setting is missing or is not an integer, the catch still logs it, and the timer is still re-armed. I still need to check the other unqualified uses in the project and the call sites that now use `MelviTec.WebserviceModel`. A test should confirm that the build succeeds, that the upgrade check still reads codes 2 and 3, and that the kiosk interval is still parsed from the same setting.